Decoding PDF content in the controls depends on UI layout constants that have nothing to do with PDF. The PNG predictor check for images and soft masks, the default annotation font size, and the default line spacing all use names like EMPTY_VIEW_FONT_SIZE_SMALL and A4_FRAME_SCALE_MAX. If someone adjusts the empty-view font size or the A4 frame scale, image decoding and annotation rendering quietly change or break. These PDF values should be fixed on their own: predictor 12, a font size of 12, and a line spacing of 1.2.

Right now, reading an annotation starts the font size from EMPTY_VIEW_FONT_SIZE_SMALL before /DA is parsed. When /Diko_LineSpacing is missing, the line spacing falls back to A4_FRAME_SCALE_MAX. Both image decoding paths, the colour image and the soft mask, run ApplyPngPredictor only when /Predictor equals EMPTY_VIEW_FONT_SIZE_SMALL and /Columns is positive. Going by their names, these constants belong to the empty-view UI and the A4 frame scaling. Whatever their values are today, the PDF meaning is only correct by coincidence. Retuning the UI would change which streams get un-predicted and how annotations are laid out. I still need to check what those constants currently hold, because if either differs from 12 or 1.2, this fix changes behaviour and doesn't just rename things.

I'll write the PDF values as literals: 12 for the predictor comparison, 12 for the starting font size, and 1.2f for the default line spacing. I'll update the comments so they state those numbers. I'm not adding new shared named constants, because the values are local facts of the PDF format and of our annotation defaults, and a literal next to the check is clearer than another indirection that could get reused by accident. The UI constants stay as they are for the UI code.

Tests should cover three things. A FlateDecode image whose /DecodeParms has /Predictor 12 and positive /Columns must go through the predictor pass, and so must a soft mask with the same parameters, which is handled one byte per pixel. An annotation with no font size in /DA must end up at 12, and one without /Diko_LineSpacing must use 1.2. Changing the UI constants should leave all of these results unchanged.